The code that loads the customer list fills each grid row from the recordset, and almost every column reads as Convert.ToString(...).ToString(). The second ToString does nothing, because the first call already gives a string. The repetition makes these long initializers hard to scan and hides what is actually being read. A sister screen has the same pattern. I want these reads cleaned up on both screens so each column is a single plain conversion. The grid must show exactly the same values as it does today, including empty stop dates and formatted phone numbers.

Today the loop walks Mod_dbmySQL.myRs[10] once per record. For each row it builds a data object whose string properties are all filled the same way. It takes a field's Value, passes it through Convert.ToString, then calls ToString on the result. The two date strings, InDt from INDT and Dt from STOPDATE, are read the same way before they are reshaped into yy/MM/dd. TELNO is read that way too, then handed to Mod_etc.TelNo_Ins.

The trailing ToString is pure noise. Convert.ToString(object) already returns a string, and ToString on a string returns that same instance. Nothing downstream can tell the difference. The only case where the extra call does anything is if Convert.ToString hands back null. It turns null or DBNull into an empty string, so that would only happen if a field value's own ToString returned null. That is probably not possible for the values these fields hold. In that odd case the old code would throw a NullReferenceException inside the try, and the new code would carry the null forward. For InDt the Substring that follows would still throw, so that path ends in the same catch either way.

I'm keeping Convert.ToString rather than switching to a direct cast or to Value.ToString(). Convert.ToString is the part that gives the null and DBNull handling. The empty-stop-date branch depends on it: string.IsNullOrEmpty(Dt) is what keeps Substring away from missing stop dates. Dropping Convert would move that risk into every column. So the fix is only to delete the redundant call and leave the conversion in place.

I'm deliberately not touching anything else in this pass. The Substring(2, 6) and Insert logic for INDT and STOPDATE stays as it is. So do the field names each property reads, the orderby numbering and the IsSelected default. Any concerns there are separate changes and should not ride along with a cosmetic cleanup. The telno line keeps its wrapper call, and only the inner read loses the extra ToString.

The other screen has the same loop over myRs[10], with insertdt, a1 and the same set of initializers. I'm making the identical edit there so the two stay parallel. That includes the a1/a2 stop-date pair and the fields it reads under slightly different names, such as CAMPKINDCD and DEPT_GID. Those field names stay exactly as they are; only the trailing call goes. It is also worth a quick search for other Convert.ToString(...).ToString() reads elsewhere in the project to decide whether to sweep them now or later.

A test should pin down that the loaded list is unchanged. A recordset with a full row should produce the same custkey, result, custnm, telno (after TelNo_Ins), insertdt and other values as before. A row with an empty STOPDATE should still give an empty stopdate. A row with a 14-character stop stamp should still reduce to yy/MM/dd. A DBNull in any text column should still come through as an empty string rather than failing the load. Running the same fixture through both screens before and after, and comparing the row objects, is the simplest check.